Exporting a specification's XML Schema works for plain trigger events, but when a trigger event contains a segment group (for example a PATIENT group inside ADT_A01), the written .xsd cannot be loaded or compiled as a schema. Users need the export to produce a valid schema for any profile, whether or not its messages are grouped, so it can validate real messages.

In XsdSpecificationWriter, each segment group becomes an element built by CreateElement from "message.group", usage and max. An anonymous XmlSchemaComplexType is then set as its SchemaType, with the group's content as its particle. CreateElement probably also sets SchemaTypeName, as it would for a segment element that refers to a named type. A group element would then carry both a type reference and an inline complex type. XSD forbids that, so reading or compiling the schema fails. Plain segments never hit this path, which is probably why it went unnoticed.

The smallest fix is to set SchemaTypeName to XmlQualifiedName.Empty on the group element just before its anonymous type is assigned. I could instead change CreateElement to skip naming a type for groups, but that means threading a flag through a helper that segments share, and it risks changing their output. Clearing the name at the single place where the inline type is added is local and leaves segment elements alone. Nested groups probably go through the same branch when AddSegmentGroupOrSegments recurses, so they should be covered too, but that is worth a quick check. For the test, I take the library profile and wrap the second reference of ADT_A01 in a required PATIENT group with a max of 1. Then I write the schema, read it with XmlSchema.Read into an XmlSchemaSet and compile it. With no validation handler, Read probably throws on schema errors, and the assertion on IsCompiled pins down that compiling succeeds.